The library cannot produce or check a PKCS #10 certification request (RFC 2986). Users want to build a request for a subject and public key, sign it with an RSA, DSA or ECDSA private key under a chosen hash, and write it out as DER or PEM. They also want to load a request, including one made by the .NET platform, read its subject and alternative names, and verify its signature. Requests must interoperate with the platform's own reader and writer, and signing must also work with a key object the caller already holds without the library disposing it.

CryptoProvider can already sign and verify, but only through overloads that take a HashAlgorithmName and a DSASignatureFormat. The request code works in terms of the certificate layer's SignatureParameters and SignatureHashAlgorithm. The provider also knows nothing about X.509 signature algorithm identifiers, and Reset always disposes _key. For a certification request I need three things from the provider. It must sign and verify from SignatureParameters. It must name the signatureAlgorithm that goes into the encoding. And it must work over an AsymmetricAlgorithm the caller supplies.

For the first, I add SignMessage and VerifyMessage overloads that take SignatureParameters and forward to the existing ones. The hash name comes from HashProvider.GetName(parameters.HashAlgorithm). SignatureFormat.Pkcs maps to Rfc3279DerSequence and anything else maps to IeeeP1363FixedFieldConcatenation. X.509 and PKCS #10 want the DER sequence for DSA and ECDSA, so callers must pass Pkcs there. Keeping the mapping in one private helper means signing and verifying cannot disagree. I am reusing the existing paths instead of writing a second signing routine, so the behaviour for each key type stays the one already in place.

For the identifier, GetSignatureAlgorithm switches on _algorithm and the hash. RSA covers MD5, SHA1, SHA256, SHA384 and SHA512 from RFC 3279 and RFC 4055, encoded with explicit NULL parameters (05 00). DSA covers SHA1 and SHA256. ECDSA covers SHA1 through SHA512 from RFC 5758, and for DSA and ECDSA the parameters are absent. Any other pairing throws a CryptographicException naming both the algorithm and the hash, rather than writing an identifier a reader would reject. The read side gains AlgorithmIdentifier.GetHashAlgorithm, which also knows the SHA-224 OIDs. I do not emit SHA-224 here, probably because SignatureHashAlgorithm has no such member; that still needs a look. I also add KeyAlgorithm as another name for Algorithm, which the request code can use.

For wrapping, a static Wrap(key, ownsKey) imports an RSA, DSA or ECDsa key through the existing ImportKey. For ECDsa the curve OID comes from GetCurveOid on the exported public parameters. I need to check how GetCurveOid behaves for an explicit or unnamed curve, since that now reaches Wrap. Other key types throw. A _keyNotOwned flag makes Reset skip disposing the key. Reset then clears the flag, so a later import on the same provider goes back to owning its key. A simpler approach would be to always copy the key's parameters into a fresh instance. But that fails for keys whose private parts cannot be exported, and it throws away the caller's object for no gain.

Beyond this class, the request type itself, the attribute collection and node used for extension requests, and the hash lookup on AlgorithmIdentifier all change with it. I also need the Rebex.Security.Certificates namespace here for SignatureParameters and its enums.

Tests should pin the interoperability. An RSA-signed request must load through the platform's LoadSigningRequest, which checks the signature, and must keep its subject and public key. A platform-made ECDSA request with DNS and IP alternative names must load from PEM, verify, report both names, and survive a PEM round trip byte for byte. Flipping a byte in the signed body must make verification fail. A further check worth adding is that a key handed to Wrap with ownsKey false is still usable after the provider is disposed.